Tuning prices in the garage come out wrong in two cases. First, after selling a car down to a lower step and climbing back up, steps the player already paid for are charged again. Only steps above the highest one ever bought should cost money. Second, the fast-install package keeps an old price when reopened after the player's money changes tier. The info panel should also only highlight a real pending change from the installed step.

The single-step price loop in Garage starts at currentTunning.GetCurrentStep() and sums one charge per step up to TuningStepID. Take an engine levelled to 3 whose player steps down to 2 for free. Moving to 4 then bills steps 2 and 3 again: 325 with a PowerUpPrice of 100. Step 3 is already owned, so the loop should start from GetMaxIteration(), and the same case should cost only 100 + 3 * 25 = 175. Steps at or below the maximum stay free, and stepping back to 3 must still read "Install" with no price. In the fast-install toggle, currentFastTuningsStep is reset when it opens but _fPrice is not. The level search there probably adds onto the leftover value. Reopening after AddMoney pushes the player past 30000 should reprice the package with the higher multiplier, 8 * 245 * 1.05 = 2058, shown as "2060". The test should pin that exact displayed value, so I reset _fPrice next to the step reset.

TunningProgress decides the TuningInfo colour by comparing installNew with a separate `installed` value. That colour is meant to mark a pending change from the installed step. Comparing against currentTunning.GetCurrentStep() states this directly, so there is no second copy of the step that can drift. The test should check that the panel is gray when Tuning opens and turns green after Minus. The existing test name also has to change to say higher steps count from the highest bought.